The "unqualified scope, cannot be resumed; recover the task instead" message is written out in full in several places. Other benchmark markers are also repeated as literals, such as provenance strings, the unresolved-coordinates marker and the legacy-store setting key. If one copy drifts, matching and reporting break without any error. Each of these strings should have one shared definition.

In Copy, the guard at the top throws when BoundaryRules.Qualified(scope) is false, using an inline literal: "Benchmark execution scope has no store-qualified root coordinates and cannot be resumed; recover the task instead." GrantAsync in the runner throws the same literal for the same check. Nothing ties the two copies together, so an edit to one would leave the other saying something different for one condition. The fix is to have both read BoundaryRules.UnqualifiedScope, which sits beside the Qualified predicate it explains.

The same cleanup applies to the other string markers. The "operator-declared-legacy" provenance value is compared with == and !=, "recorded" is assigned and used as a fallback, and "benchmark-coordinates-unresolved" is checked with Contains and StartsWith. A typo in any of these would quietly break matching. They move to constants on BenchmarkCoordinateProvenance, BenchmarkUnresolvedCoordinatesException and BenchmarkCoordinateResolver.LegacyStoreSetting. The text stays the same, so stored values and existing error messages still match. A test should check that an unqualified scope throws the exact constant text from both Copy and GrantAsync. Copy's second, master-store message stays inline.